During gameplay there is no single way for the HUD to buy a consumable with diamonds and then apply it. Each caller has to chain the purchase and the use itself, and each handles running short of diamonds differently. The HUD should buy and use a consumable in one step. When diamonds run short, it should offer a video or the store as the normal purchase flow does, fall back to the standard cannot-buy message, and tell the caller once the item is in use.

Right now HudGameplayView can apply a consumable through UseConsumable, which for example sets the AimListener's TrajectoryTime to COMPLETE_TRAJECTORY_TIME. Buying is a separate concern handled by the TryBuyItWithDiamonds extension, which takes a shop alias string, flags for offering a video or the store, a success callback and a failure callback. Nothing ties the two together, so the purchase-then-use sequence gets written by hand wherever it is needed. I want one public method on the view. It turns the consumable into its alias through ToShopPackageAlias().ToString() and passes the offerVideo and offerStore flags straight through. On success it calls UseConsumable and then the caller's onUsed. On failure it uses ShoppingManagerExtensions.ShowDefaultCantBuyMessage, so the cannot-buy path stays consistent and I don't invent a new one.

I'm also dropping `partial` from the class. Any other partial declaration of HudGameplayView has to be folded in or removed, and I still need to check what that other part contains. onUsed is invoked without a null check, so callers must pass a delegate. A test should pin down three things: a successful purchase applies the consumable before onUsed runs, onUsed runs once, and a failed purchase shows the default message without applying anything or calling onUsed.